The scene-description text builds each object's entry by fetching its GUIText component twice, once to test for it and again to read its text. I want each object queried for that component only once, with the printed output unchanged.

The description code maps over Engine.scene. For each object it calls GetComponent<GUIText>() and compares the result to null. If there is a component, it calls GetComponent<GUIText>() a second time to read .text and prints the name plus the quoted text. Otherwise it prints the name and the position formatted to two decimals. The repeated lookup is wasted work and clutters the conditional expression. I'll use a type pattern, `is GUIText score`, inside the ternary so the single lookup both tests and binds the component. I'm choosing this over hoisting a local, because that would turn the expression lambda into a block body.

The pattern fails on a null reference, so objects without the component still fall through to the position branch. One edge case to check: Unity overloads == for destroyed objects, and `is` does not use that overload. A destroyed-but-referenced component would now take the text branch where it used to take the position branch. That is probably not reachable here, but it is worth confirming. A test should pin down that text objects and positioned objects produce exactly the same strings as before, along with the LOST/playing suffix.